Imported village buildings get their roof ridge along the wrong axis. A roof that is longer in X than in Z is given a ridge along Z, and the reverse. Ridges should run along the longer span, consistent with how gable roofs choose their ridge elsewhere.

In VillageBuildingImport the ridge detection walks down the roof courses and measures spanX and spanZ from the cells' coordinates. When the spans differ and the larger one reaches MinRidgeSpan, it returns spanX > spanZ ? AlongZ : AlongX. That is inverted: a roof wider in X gets AlongZ. The comment claims this matches how BuildingRidge is mapped in this file, but GableRoof.RidgeFor treats the longer X span as AlongX. So imported ridges end up perpendicular to what gable roofs produce. The fix is to swap the two results and reword the comment to refer to GableRoof.RidgeFor, so both places follow one convention.

Square roofs and roofs under MinRidgeSpan still skip the course, and the search returns null if no course qualifies. Any code that relied on the old mapping, for example by compensating downstream, probably needs a look, and so do fixtures with expected ridges. A test should cover three cases: an X-elongated footprint gives AlongX, a Z-elongated one gives AlongZ, and a square one gives no ridge.